Two tricky cases in the replica code have no test coverage. The first is committing a model where two neighbouring instances are both marked deleted. The second is migrating an old-format replica to the new format when a subclass is listed before its superclass. A regression in either would leave deleted instances behind or produce duplicate classes, and nothing would catch it. I want tests that pin the correct results for both cases.

The first case is commit. `remove` on an instance list appears to mark entries as deleted rather than drop them right away, because the test still reads index 0 afterwards and calls `isDeleted`. So commit probably sweeps the list and drops the flagged entries. A sweep that walks by index and removes in place can skip the element that slides into the freed slot. That is exactly what goes wrong when two deleted entries are adjacent. My test builds the parts replica with `Parts()`, migrates it to old form, gets the "ergocompbase" model, appends a fresh instance, removes indices 0 and 1, and commits. I then assert that exactly one instance remains and that it is not deleted. That count assumes the fixture has two instances in that model, so I still need to check `Parts()`.

The second case is `ReplicaMigration.fromOldToNew`. It probably resolves superclasses while it walks the models. If a subclass comes first, the walk can create the superclass on demand and then create it again when it reaches that model's own entry. The worst ordering is a three-level chain, base, middle and leaf, appended in reverse. The middle level is both a subclass and a superclass, so it checks both paths. I call `verify` on each model before migrating, so the input is a valid old replica. The assertion is that `getClasses().getCount()` is 3.

I am adding only tests, beside the existing migration round-trip tests. I will run them against the current code. If either one fails, the commit sweep or the migration ordering needs a fix, which I would handle separately.